The PIR screens' concrete list includes an all-lightweight entry, but these screens only set lambda_a for normalweight and sand-lightweight concrete. The special moment frame calculation silently treats all-lightweight as sand-lightweight. All-lightweight belongs to the anchor screens, where it is handled separately. The PIR list should offer only the two concretes these screens actually support, so users cannot pick an option the calculation does not honour.

Right now the special moment frame calculation has one branch for material value 1. That branch takes the largest of Ld_1, 8 bar diameters and SpecialMomentFrame_Const1. A second branch catches values 2 and 3 together and scales Ld_1 by 1.25, with 10 diameters and SpecialMomentFrame_Const2. The comment even names value 3 as all-lightweight. That branch catches value 3 only because the PIR material list hands value 3 to these screens. Giving value 3 its own lambda here would mean PIR code taking over a concrete that the anchor screens already handle through BaseMaterialType.GetTypes. So I'd rather narrow the list at its source. Material.GetMaterials, whose only readers are the PIR screens, should keep only values up to 2. Then this branch and its comment can drop value 3. What the later branches do with an unexpected value still needs a look, as does any saved template that stored value 3.

The test that picks value 3 with Single would now throw, so it goes away. Its System.Linq using goes with it. In its place, a screen test should pin the list to exactly Normalweight and Sand-Lightweight.